The defect-file code carries casts that add nothing: values are converted to the type they already have, or to one they would convert to implicitly anyway. They clutter comparisons and draw redundant-cast warnings. Clean them up here, in step with the same cleanup elsewhere, without changing behaviour.

Two spots in this file matter. The first is the in-range property, which compares `_currentEntryIndex` against `(ulong)TotalNumberOfEntriesAvailable`. The second is the consistency check after opening `nqDefectIndexFile`, which compares `indexFile.TotalNumberOfEntries` against `(int)TotalNumberOfEntries`. Both casts are probably redundant, meaning the operands already have matching types or widen implicitly, so the comparison resolves the same way without them. The comment about `>= 0` always being true for a uint still holds, and I leave that test alone.

Before dropping each cast I need to confirm the declared types. If `TotalNumberOfEntriesAvailable` were signed, or `TotalNumberOfEntries` were wider than int, then removing the cast would change which overload or promotion applies. I only remove casts the compiler reports as redundant. I don't want to reshape the comparisons or touch the exception text. The other files get the same treatment: pointer, enum and nint casts come off where the target type already matches. A build with no new warnings, plus the existing scan tests where the index and defect entry counts match and where they don't, should show identical behaviour.